Card and row hit-testing in the GridEX code is hard to follow because key helpers carry opaque names. `cly()` returns a card's bounds and `record.a()` gives a record's row position. The wanted outcome is descriptive names for these members across the grid code, so that anyone maintaining hit-testing, painting or row lookup can see what each call returns. Behaviour stays exactly as it is today.

In this file, `GetItemAt` runs `AdjustCalcRectangle(jcnc.cly(), false)` for each `CardLayoutInfo` and tests the client point against the result. `GetCardAt` tests `jcnc.cly()` against the point directly, with no conversion. The row lookup near the end returns `record.a()` once the node's adjusted bounds contain the point. The names `cly` and `a` say nothing, and the comments have to describe "bounds from cly()". So I am renaming them to `GetBounds()` and `GetRowPosition()`. The node path already calls `node.GetBounds()`, so the card name fits an existing convention. I am renaming rather than adding wrappers, because wrappers would leave two names for one thing.

The rename has to reach every caller. The painting code and the visible-card loop call `card.cly()` and `rowElement.cly()`, and the layout-rectangle lookup does too. Related renames such as `WithConditionStyle`, `GetCount` and `GetCheckedRows` land alongside. Comments that mention `cly()` need updating so they stay accurate. I also need to check whether other types define a member named `a()` that is not a row position, so I don't rename the wrong overload. Semantics must not shift. `GetItemAt` should still adjust coordinates while `GetCardAt` does not, and item scanning should still run last to first. A test should pin down hit-testing at card edges, where a card overlaps another, and for the returned row position, before and after the rename.